Drawing one mesh with the view render program takes three separate steps today: set the uniforms, draw the mesh, unbind. Callers have to repeat that sequence and can get it wrong, for example by forgetting to unbind. Rendering a single uploaded mesh should take one call.

ViewRenderProgram already exposes ApplyUniforms, which takes a model and view matrix, a color, a float value, a selected flag and a final bool. It also has Unbind from its ShaderProgram2 base or from itself. A FillBatch knows how to Draw itself. Any caller that draws one mesh has to run ApplyUniforms, then mesh.Draw, then Unbind, in that order. I want that sequence in one method on the program, so the order is fixed and the unbind cannot be skipped.

The helper passes false for the last ApplyUniforms argument. That matches the common single-mesh case, so it stays out of the signature. Callers that need true keep calling ApplyUniforms directly. I'm not changing ApplyUniforms itself. Existing callers that repeat the three steps could move to the helper later, but nothing else has to change now. A test should confirm that the uniforms are applied before the draw and that Unbind runs after it.